The scroll picker behaves backwards in two places. In a horizontal list the arrows hide at the wrong ends: at the far left the left arrow stays visible and the right arrow disappears, and at the far right the reverse happens. In a vertical list, "move to max" and "move to min" scroll in the opposite direction from the horizontal list, so the same button means different things depending on orientation. I want each arrow to hide only when there is nothing more to scroll on its side, and max and min to mean the same end on both axes.

In the arrow visibility update, a horizontalNormalizedPosition of 1 or more hides rtLeftPick, and 0 or less hides rtRightPick. In a ScrollRect, 0 is the left edge and 1 is the right edge. So today the arrow pointing at the edge we are already at stays shown, and the one we could still use is hidden. The fix is to swap which arrow each bound controls: at 1 or more hide rtRightPick, at 0 or less hide rtLeftPick, and show both in between. I am updating the comment above it to match. Positions slightly past the ends, for example from the overshoot targets, still fall into the same >= 1 and <= 0 checks.

For the move helpers, the vertical branch of MoveMax currently eases toward 0 and ends at -0.05. The vertical branch of MoveMin eases toward 1 and ends at 1.05. The old comments in MoveMin say outright that each of its branches borrows the target of MoveMax's branch for the other axis. That makes the axes disagree: on the horizontal axis MoveMin goes to 0, and MoveMax probably goes to 1, though I still need to confirm that branch. I don't want to flip the horizontal side or invert the value at the call sites, because that would spread the inconsistency further. Instead I am making the vertical branches match the horizontal rule. MoveMax vertical uses the 0.99–1 early return and calls MoveScroll(1 - fDef, fDef, 1.05f). MoveMin vertical uses the 0–0.01 early return and calls MoveScroll(0 - fDef, fDef, -0.05f). I am rewriting the comments to describe that shared rule. Callers that relied on the old vertical meaning, such as buttons wired to MoveMin expecting to reach the top, probably need to be checked.

Tests should cover four things. Arrow visibility at horizontal positions 0, 1 and something like 0.5. The early return for vertical MoveMax near 1 and vertical MoveMin near 0. From 0.6, vertical MoveMax should receive an fDiff of 0.4 and an end of 1.05, and MoveMin should receive -0.6 and -0.05.